The enemy spawn position in EnemySpawnerHit wraps plain arithmetic in redundant parentheses, such as around 0.5f and the z expression. The same position math appears both where enemies are instantiated and where the spawn is pushed to the network handler. The expressions should be easier to read, with exactly the same spawn positions as before.

The spawner builds a Vector3 for each enemy. The x is flip times (15 + j + targetWall). The y is -3.730396f - (0.5f) * row. The z is (-8 - 1 * row). The parentheses around the literal 0.5f and around the whole z expression do nothing. Multiplication already binds tighter than subtraction, and a lone argument needs no grouping. The netHandler.PushEnemySpawn call repeats the same y and z expressions with the same clutter. I am tidying both spots so they stay visibly in step, and the values must not move.

I considered pulling the shared y/z math into a helper. Because this is a readability pass alongside similar small cleanups elsewhere, I keep the expressions inline and only remove the redundant grouping. I leave the x expression's parentheses alone because they change evaluation order. A check should confirm that enemy positions and the pushed network position for a given row are the same as before.